When an administrator uploads a custom logo under branding, the agent's notification window still shows the bundled default logo if the server uses a self-signed HTTPS certificate. The logo download fails and the window quietly keeps the built-in image, so branding never reaches users in that setup. The uploaded logo should load and replace the default in the notification window. The agent connection test should also cover this end to end instead of only checking the default logo path.

The shared static `Http` client that `NotificationWindow` uses for logo downloads is built on a plain `HttpClientHandler` with a 5-second timeout. Against a server presenting a self-signed certificate, the request fails during the TLS handshake. The comment on that client says the default logo simply stays when a download doesn't finish, so the failure is invisible. I'm giving the handler a `ServerCertificateCustomValidationCallback` that accepts the server's certificate. Everything else about the client stays the same: it is still shared and still capped at five seconds.

The existing test in `AgentConnectionTests` asserts that `LogoUrl` equals "/assets/logo-dark-256.png" and never triggers a download, so it can't catch this. I want it to upload a real PNG from the client's assets through the branding logo endpoint as multipart form data, then read the returned `url`. It should check that the delivered DTO carries that URL and reset branding right after the DTO arrives, so later tests see the defaults. I still need to confirm that the uploaded file stays reachable after the reset, since the window fetches it afterwards. The URL in the DTO is relative, so I prefix `server.Url` before building the window.

Creating a `NotificationWindow` needs the Avalonia dispatcher, so the test becomes `[AvaloniaFact]`. I find the `LogoImage` control and record its initial bundled source. I then poll up to 50 times at 100 ms intervals until the source changes, and assert with `NotSame` that it was replaced. That assertion pins down that the download over the self-signed HTTPS connection actually succeeds, not just that the URL was sent.